Mission 12 (which runs through the Mission4 class) has no automated test for its main win path or for the failure where the torch is used on the man. I want a test that plays both, so changes to the mission scripts cannot quietly break winning, the saved mission number, or the unlock of that failure collectible.

The test class already drives missions through Game.Play, Host.Run, Select and Pick, then checks Game.AssertSuccess or Game.AssertFail plus GameDataManager state. Mission 12 reuses the Mission4 controller, and nothing here exercises it. I'm adding one test that covers both the winning sequence and one fail. The winning sequence: select the first bag item on the chicken, click the OperationGet on GetBagM4Item2, pick that item up and use it on the ground, then put the first and third bag items on the pancakes and press Btn_Pancakes once more. After that I pick BagM4Item7 and give it to the man. Success should follow, and GameDataManager.Mission should read 12.

For the fail I restart the mission and use BagM4Item1 directly on the man. I expect AssertFail(15) and the CollectM13Fail3 flag to be set. That name looks odd for mission 12 and still needs a check against the mission's data. Host.Run waits give the animations time to finish. Holding both scenarios in one test follows the pattern already used nearby. NoErrors after each part makes sure nothing logged an error along the way.